When a WMI query for the Windows Workflow Foundation performance data fails, GetData only writes the error to standard error and hands back an empty array. Callers can't tell a real failure from a machine with no instances. Failures should reach the caller instead.

Right now GetData for PerfFormattedData_WindowsWorkflowFoundation3000_WindowsWorkflowFoundation catches every exception, writes it to Console.Error and falls through to return an empty array. That covers connection or access problems, a bad query, and a cast failure in member population such as the (UInt64) unboxing of Frequency_Object. An empty array is also what a healthy query with no matches returns, so the two cases look identical. I keep the logging and add a bare throw in the catch so the original exception and its stack trace go to the caller. The fallback return is then unreachable, so I drop it along with its comment.

The same pattern appears in the sibling WMI wrappers, and they get the same treatment. Any comments that promise an empty result, like the one beside the Frequency cast, need rewording. Callers that relied on an empty array probably need a look, because they now have to handle exceptions. A test should check that a type mismatch or a failed query now throws. It should also check that a query with no instances still returns an empty array and not null.